When several folders are dropped into one batch, files with the same relative path in different folders end up at the same output location, so one silently overwrites the other. Each dropped folder should keep its own name in the output, so that every source file produces its own result.

Today the collector resolves each directory input to its full path, root, and passes root to InspectAsync as the base for RelativePath. A file at trip1/a.jpg and one at trip2/a.jpg therefore both get the relative path "a.jpg". The output tree is rebuilt from that path, so the two files collide. With a single dropped folder this is what we want, because the folder's own name should not be repeated inside the output. I'll keep that case unchanged and only change the base when inputs.Count is greater than 1. In that case the path becomes relative to the folder's parent, found with Path.GetDirectoryName after Path.TrimEndingDirectorySeparator. That way a trailing slash doesn't just give back root itself. If GetDirectoryName returns null, as it does for a drive root, I fall back to root.

Another option is to prefix a counter or hash to each path. That would keep outputs apart but give folder names users wouldn't recognise. Keeping the folder's real name is clearer. It does not separate two dropped folders that share a name under different parents, and that probably needs a look later. The RelativePath documentation needs to describe the multi-input rule. A test should drop two folders that each contain a.jpg and check that the outputs are two distinct files that both exist.